In the NFRC data management window, ticking a rating's check box in the grid and pressing Delete does not reliably delete the rating the user ticked. The table passed to DeleteOrUndeleteNFRCRecords should carry the ticks exactly as the user made them in the grid, so that only the chosen ratings are deleted or undeleted and no others.

The NFRC form binds a DataTable of ratings with an "X" bool column and an "NFRCID" column into the igNFRCRatings control, which wraps a DataGridView. When btnDelete is pressed, the form hands a table to DeleteOrUndeleteNFRCRecords, and the rows with X set to true should be the selection. My suspicion is that the tick set in the grid's check box cell never reaches the bound table, or that the delete handler reads a different table than the one the grid edits. The cause could be an edit that is never committed, or the handler rebuilding its table from the data source. Either way, a cell the user ticked can be missing from what gets deleted. I still need to read the handler to confirm which it is. The likely fix is for the delete path to read the ticks from the grid's bound data after committing any pending edit, rather than from a fresh or stale copy.

The test should reproduce this against the in-memory data access. It answers GetAllCPDValues with one product line, "Line A", and GetNFRCRatingsForProductLine with three unticked ratings. It then opens the manage-NFRC dialog from the menu item, sets row 1, cell 0 of the inner DataGridView to true, and clicks btnDelete. The assertion is that the single DeleteOrUndeleteNFRCRecords call gets a table whose X=true rows are exactly "A-2", which pins both the row chosen and that nothing else is ticked.